The contracts histogram draws bars at the wrong height. The tallest month always reaches the very top of the vertical axis, but that axis is labelled up to a rounded value. So a month with 12 contracts lines up with the top label of 15, and every other bar is off by the same factor. Large yearly totals also get an axis that is poorly rounded. Bars must be scaled against the axis as it is labelled. Above 100, the axis top should round to a whole label step, so that 1190 gives 2000.

DrawVerticalAxis scans ContracteHistData for the largest Contracte value and stores it in NrMaxContracte. It copies that value into the local NrMCtr and rounds the copy up to a whole step before it labels the grid lines. Draw3DBars then sets ScaraVerticala to LungimeLinieVert / NrMaxContracte. The labels therefore use the rounded NrMCtr, while the bars use the raw maximum, and the two scales disagree. The fix is to leave the rounded top in the shared field. I assign NrMaxContracte = NrMCtr at the end of DrawVerticalAxis, after the labelling loop. The field is already the contract between the two routines, so this is simpler than giving Draw3DBars its own copy of the rounding. The doc comment on the field and the scaling comment in Draw3DBars have to say this now.

The branch for values above 100 currently rounds to multiples of 100. That turns 1190 into 1200, which probably yields an awkward top and too many grid steps for the lines it fixes. I make the step 10 raised to Int(Math.Log10(NrMaxContracte)), the power of ten at the value's own magnitude. Values in the hundreds keep a step of 100, so 250 still becomes 300. Values in the thousands step by 1000, so 1190 becomes 2000. An exact power such as 1000 should stay put, though Log10 rounding at exact powers probably deserves a quick check. The branches for values up to 100 stay as they are.

A test should fill ContracteHistData with a single month and draw both the axis and the bars on a fixed-size PictureBox. It should then find the first opaque pixel in the bar's column and check that its height matches value divided by axis top along the axis length. The cases are 12 against an axis top of 15 and 1190 against 2000. Both would fail if the bars still filled the whole axis.